The pump 3 settings page carries its own full copy of the control bindings and the report-row code. That copy is the same as pump 2's apart from the device-memory IDs and the row number. Any fix to one pump's page now has to be made by hand in each copy, and the copies can drift apart without anyone noticing. Pump 3's page should reuse pump 2's behaviour, supplying only its own device-memory fields and its row. Its saved values and its report row should stay exactly as they are today.

Right now ControllerMAPump3Form derives from ControllerMAPump1Form and overrides two methods. BindUIData_MediaAdapter binds cbxMAControl, textMAMedium, cbxMADisplacedVol, cbxMAResidualVol, cbxMAMonitoring, textMASetPoint and textMADeviation to the pump 3 IDs: ID_FS_CB_CONTROL_STAUS_3, ID_FS_CB_PUMP3_MEDIUM, and so on. HtmlECC_MediaAdapter fills row 3 of the report table. It writes "3" as the number. When the control combo is at index 0 it blanks every cell after the number and control unit. When monitoring is at index 0 it blanks setpoint and deviation. Otherwise it appends label83's text as the unit for both. ControllerMAPump2Form has the same binding code with the _2 IDs. So the only real differences between the two pages are seven IDs and a row number.

The duplication comes from there being nowhere to pass those differences in. Pump 2 hardcodes its IDs in BindUIData_MediaAdapter. Pump 1's HtmlECC_MediaAdapter hardcodes row 1 and the literal "1". My plan is to give ControllerMAPump1Form a protected m_iPumpNumber that defaults to 1. HtmlECC_MediaAdapter will use it as the row index and write index.ToString() as the number. ControllerMAPump2Form gets a protected constructor that takes the pump number and the seven IDs and stores them in readonly fields. Its public parameterless constructor chains to that with 2 and the _2 IDs, and its binding method reads the fields. Pump 3 then becomes just a constructor that passes 3 and the _3 IDs to that protected constructor, and both overrides go away.

I could have pulled the binding code down into pump 1 and passed IDs there. Pump 2 already subclasses pump 1 and owns a "pump 1's controls, another pump's fields" binding, though, so putting the parameters on pump 2 keeps pump 1's own binding untouched. Pump 3 also keeps a public parameterless constructor, which the forms designer and any code that creates the page probably rely on.

A few things need checking. The readonly ID fields are only set in the pump 2 constructor body, which runs after the base constructors. If the ControllerMAPump1Form constructor, or anything it triggers, calls BindUIData_MediaAdapter, the fields would still hold default values. I need to confirm that binding happens later. The row logic needs a check too. Pump 3 will inherit whatever HtmlECC_MediaAdapter pump 2 ends up with. If pump 2 still overrides it with a hardcoded row 2, pump 3 would overwrite pump 2's row. That override has to go, or it has to use m_iPumpNumber. The report behaviour must match what pump 3 had. That includes the blanking when control or monitoring is at index 0, and label83 being the unit for both setpoint and deviation. The old comment says label83 and label85 always hold the same text, so I should confirm pump 1's version behaves the same way.

Other callers may depend on the old structure. Anything that type-checks for ControllerMAPump1Form still matches, because pump 3 still derives from it through pump 2. A check for ControllerMAPump2Form would now also match pump 3, so I should search for such checks before relying on this. The using directives in pump 3's file are no longer needed once its body is just the constructor.

Tests should cover each page: pump 1 writes row 1 with "1", pump 2 row 2 with "2", and pump 3 row 3 with "3". A test should also confirm that pump 3's binding records the _3 IDs and never the _2 ones. It should cover the blanking cases with control off, and with control on but monitoring off, as well as the filled case with the unit appended. Finally, pump 2 and pump 3 should not write into each other's rows when both fill the same table.